In the editors, properties borrowed from stock controls, such as CheckEdit.IsChecked and TextEdit.TextWrapping, do not wire up their change callbacks the same way on every platform. On WPF the metadata never reaches DependencyPropertyManager, so the shared change callback needs a special per-owner lookup. Every platform should register these properties the same way, so that one lookup path serves all builds.

Today CheckEdit's static constructor calls ToggleButton.IsCheckedProperty.AddOwner(typeof(CheckEdit), ...) in instance-method form, and the content properties do the same. On WPF the platform's own DependencyProperty.AddOwner wins over the AddOwner extension, so the FrameworkPropertyMetadata carrying BaseEdit.OnValueChanged probably never reaches DependencyPropertyManager. InternalPropertyChangedCallback covers for this by first asking e.Property.GetMetadata(d) for an SLPropertyMetadata and only then asking the manager. That leaves two lookup paths, and which one runs depends on the platform. I would rather make the registration uniform than keep the fallback. So I call DependencyPropertyExtensions.AddOwner explicitly with the property as its first argument, which forces the extension on every platform. Then I reduce the callback to the single DependencyPropertyManager lookup.

The catch is that any AddOwner call left in instance form that passes SL metadata would now throw on first change. So I also convert TextEdit (AcceptsReturn, TextWrapping, TextAlignment) and TextEditSettings.TextWrapping, and I still need to search the project for other call sites. IsThreeState, Content and ContentTemplate carry no metadata, but I convert them too for consistency. Tests should check, on a WPF build, that toggling IsChecked reaches OnValueChanged, that changing TextWrapping or AcceptsReturn fires its handler, and that TextEditSettings.TextWrapping reaches OnSettingsPropertyChanged, all without throwing.